This instanced detail renderer leaks GPU memory. Its compute buffers and cloned material are never released when the component is disabled, destroyed or reloaded. That produces leaked-buffer warnings and growing memory in the editor. Resources should be freed and then recreated automatically when the component runs again.

Today the component allocates m_drawArgsBuffer, m_detailsDataBuffer and a MaterialClone. It uses them to issue the instanced draw in Update, but nothing ever frees them. Unity calls OnDisable before destroying a component and before a script reload, so handling cleanup there covers all three cases in one place. OnDestroy alone would miss a plain disable. I guard on m_detailsDataBuffer being null so a second disable, or a disable before anything was built, does nothing. I dispose both buffers and null them, and destroy the material clone with DestroyImmediate, because Destroy is deferred and may not run during a reload.

Freed resources must come back on re-enable. Setting UpdateData to true should make the next Update rebuild the buffers and the clone; I still need to check that the rebuild path really recreates all three when they are null. A test should enable, disable and re-enable the component. It should assert the buffers are null after disable and valid again after the next Update.